Three read-only properties in the table view model (guest count, amount paid, balance) each put their fallback result into a throwaway local named `num` and then return it. This is noise that makes the getters harder to read. They should return the value directly, and behaviour must stay exactly as it is today.

Each getter follows the same pattern. It reads `_tableData?.Sale` and takes the nullable value, `Guests` or the result of `SaleCalculator.PaymentsTotal`/`TotalAmount`. It then resolves that value with `HasValue ? GetValueOrDefault() : fallback`, with 1 as the fallback for guests and `new decimal(0)` for the two money properties. The result goes into `num` and is returned on the next line. That local adds nothing. Its name is meaningless, and it makes a reader look for a reason it exists when there is none. I'll return the conditional expression directly in all three.

I'm deliberately keeping the rest of each getter the same. That includes the named nullable locals (`guests`, `paid`, `total`), the explicit `HasValue` conditional, and the existing comments about the defaults. I could collapse the conditionals to `??`, but that changes more than this cleanup needs. The comments about 1 guest and about balance being the sale total rather than the remainder also read better next to the explicit fallback. Existing tests or a quick check should confirm the edge cases: with no table data or no sale, guests is 1 and paid and balance are 0. With a sale but a null guest count, guests is still 1.